When the test host dumps a form control, the output does not say whether the control's value was changed while the window ran. A batch size that the page clamps to 3000 or 1 looks the same as an untouched field. Tests need the dump to show this changed state so they can check that corrected values count as modified.

Today a dumped input prints its selector and declared attributes, such as #batch_size[value=500], followed by the current value. The refund pre-goods test checks that the batch size is clamped to 3000 and to 1, with the matching alerts. It cannot tell whether the control's changed state is set, because that state never appears in the output. I want the dump to add a [changed] marker to the attribute list whenever the host has flagged the control as changed. Judging by the other expectations, the marker goes after the declared attributes and before a trailing [novalue=…].

This change touches many suites at once. Sorting counts, checkbox states, selects, multi-select widgets and disabled fields that the page sets in code all gain the marker. So I update every affected expectation instead of trying to keep the old text. In this file only the two batch-size lines change. The alerts, the TextInputWindow check and the absence of errors stay as they are. The test should confirm that both clamped values carry the marker.